Pressing 開始 a second time while the first plugin run's timer is still going leaves the wrong browser behind. The earlier browser should be disposed, and the newly created one should stay in the window. Separately, looking up a plugin ID that does not exist should give back nothing rather than crash.

When a plugin starts, the code creates a hidden WebBrowserEx and stores it in this.Browser right away. Only after that does it reach the branch that calls this.PluginTimeout() to end a run still in progress. PluginTimeout probably tears down whatever this.Browser points to. By that point the field already holds the new browser, so the new one is the browser that gets disposed. The old one is left alive. The fix is to assign this.Browser only after the PluginTimeout call and just before the timer starts, so the cleanup acts on the previous run. Disposing inside the branch would be another option, but it would duplicate what PluginTimeout already does.

GetPlugin does PluginControl.GetPlugin(pluginId).Value. That lookup returns null for an unknown ID, so reading .Value throws. I want it to return null and leave the decision to the caller. Callers of GetPlugin still need a look to confirm they handle a null result. A test should press 開始 twice before the timer fires. It should then assert that the first browser IsDisposed and that the current Browser is among the form's Controls.